The CreateBox and CreateSphere factory helpers in CtMeshContainer are noisier than they need to be. Each one declares its locals as null and assigns them later, and it casts the generated mesh to CtMeshBase explicitly before adding it. The goal is to tidy these two helpers so they read straightforwardly. The containers they return, with their meshes, materials and back-face culling, must stay exactly the same.

Right now CreateBox and CreateSphere each declare ret and mat as null up front. They assign ret a new CtMeshContainer a few lines later and add the result of CtBufferedVerticesMesh.CreateBox or CreateSphere through an explicit (CtMeshBase) cast. Then they assign mat a new CtMaterial with the diffuse and ambient colors, add it to Materials, and set Culling to Back. Nothing is wrong functionally. The null-then-assign pattern and the cast just add lines without adding meaning. I want each variable initialized where it is declared, and the cast dropped, since the mesh type is probably already assignable to whatever Meshes holds.

Dropping the cast is the one thing to check. If CtBufferedVerticesMesh does not derive from CtMeshBase, or the factory returns some other type, the call stops compiling. So I still need to confirm the inheritance and the element type of Meshes. I'm keeping mat as its own local and not inlining the constructor into Materials.Add, because the code sets Culling on it right after adding it. The rest of each method stays as it is, and so does the ordering: mesh added, then the material added, then culling set. Behaviour should be identical. A test only needs to confirm that each helper still returns a container with one mesh and one material whose culling is Back.